At game over, when a contest is running and the player has no Facebook account, the game shows a prompt to connect one. If that sign-in fails, the error appears and one OK closes it. But after the player closes the prompt, the hardware back key does not return them to the menu, so they are stuck. Separately, a Facebook reconnect whose new token cannot be sent to the server never ends with the usual error message. Both flows should finish cleanly, and tests should cover them.

HardwareBackHandler.Register appends to backStack every time it is called. Deregister removes only one match. On a failed sign-in, both the Facebook prompt and the registration pane react to the failure, because the pane always listens. So probably some backable is registered twice. After closing, one copy stays on the stack and swallows the back key. I need to confirm which item it is. The clean fix is to make Register remove any earlier entry before adding, so an item sits on the stack once, on top. The alternative is counting registrations or deregistering in a loop. That would make every caller reason about pairs, and the "on top" ordering is what the back key should follow anyway. The Deregister comment gets updated to match.

In FBTokenChanger, the error branch only logs under ENABLE_DEBUG, so anything waiting on RequestCompletedEvent never hears back. It should fire the event with false there, so the reconnect path shows the generic error. NetworkErrorTests can extend its network-outage test: toggle FBProblemPopup, press ReconnectAction, and expect "WYSTĄPIŁ BŁĄD. SPRÓBUJ PÓŹNIEJ".

For the menu test, I need server control and Session helpers, so MenuTests moves onto SceneTest. Its Dispose must then hide the base one with `new` and call base.Dispose after re-activating the registration pane. The test should set a competition, crash a run, and check that fbAskConnectPopup is active. Then it presses ReconnectAction, sees errorOverlay, confirms once, closes the popup, and presses back. It should assert the main menu is showing and that Host.exceptions is empty.